The probability calculator's normal far tail is off for |Z| just below 7. At Z = −6.9 it should give about 2.60012696563817E-12, but the value comes from a fit used outside the range it was made for, and the error grows toward 2.7 % of the tail.

In ComputeTailProbabilities, the Select Case on absX uses the log-polynomial fit only when Case Is > 7 matches. Everything below 7 falls to the other fit, which is valid only up to 5, so its error grows across 5–7 and reaches 2.7 % of the tail at 7. The code also nudges absX = 7 to 7.0000000000001 so that exactly 7 reaches the upper fit. That upper fit holds from 5 to 50. Lowering the bound to Case Is > 5 gives each fit only its own band. Because 7 then falls inside the case, the nudge has no purpose and I drop it along with its comment. An absX of exactly 5 still goes to the lower fit, which is valid there. I need to check that no earlier Case, such as the beyond-500 branch, catches values in 5–7 first.

The caller's threshold also matters. The old comment said NormalCdfApproximation sends |x| ≥ 7 here. The test comment assumes the fits take over from |Z| = 6.2, so I need to check or adjust where NormalCdfApproximation hands off. If the handoff stays at 7, the test below 7 would not exercise this function. The test opens ProbCalcFrm with ProbIndex 8, mean 0, SD 1 and x = −6.9. It asserts the result falls within 2.5998E-12 to 2.6004E-12, a band tight enough to catch the old fit's error.